Saving a cash document (a dok_kasowe row) fails, both for a new one and when editing an existing one. The insert and update statements refer to @dks_rezgrup_id and @dks_pole_rez_id, but nothing ever supplies values for those names, so the database rejects the command. The check for whether a document number is already taken in a period can also fail when it reads its count result. Cash documents should save again, and the number-availability check should work reliably, because users cannot record payments at all right now.

The save method builds one of two statements. When dks_id is 0 it builds an INSERT, and for any other id it builds an UPDATE. Both statements list [dks_rezgrup_id] and [dks_pole_rez_id] with matching @-placeholders. The comment next to the INSERT already says that no parameters are added for those two names. The command receives parameters for everything else, from @dks_typ through @dks_tytul, with a conditional NULL for @dks_rez_id. So ExecuteNonQuery hits undeclared variables, and the "exactly one affected row" success test never passes.

I will add @dks_rezgrup_id and @dks_pole_rez_id as Int parameters set to SqlInt32.Null. I will add them once, after @dks_tytul and outside the insert/update branch, so both statements get them. I will remove the stale comment because it will no longer be true. Setting them to NULL is the smallest fix. I am not adding new fields to carry these values, and I still need to check whether anything should ever fill them. One side effect: an UPDATE will write NULL into both columns. I need to check whether existing rows hold values there that users expect to keep.

The second problem is in the number check. It runs a COUNT over dok_kasowe filtered by type, a dks_dataplat range and @dks_nr. It then casts the scalar straight to int with (int), and true means "free". The query always returns a row. The risk is an unboxing cast on whatever type the DataBase.Basic wrapper hands back, which is probably not always a boxed Int32. I will use Convert.ToInt32 so any numeric type works, and update the comment to match.

Tests should check that a new cash document and an edited one each save with exactly one affected row. They should check that the number check returns true for an unused number and false for one already taken in the period.